Every business service repeats its own private helper that closes the DAO's database context after a failed operation, swallows and logs any context exception raised while closing, and then lets the caller rethrow. The copies differ only in which DAO they reach into. This spreads the same failure-cleanup logic across many files and lets them drift apart. I want a single shared implementation of this "close the context without commit after a failure" behaviour that every service uses. Each service's visible behaviour must not change: the same exceptions, wrapping and log output.

Today this service has a private CloseContextAfterFailure() that calls m_CommandChannelDAO.Context.Close(). It catches DatabaseContextException and logs an error built from GetType().Name and the method name. Every catch block in Add, Remove, FindByInstallationId, FindByInstallationIdAndTypeCommandDevice and Set calls it, then logs its own message and throws a CommandChannelServiceException that wraps the original. The device, command device and installation-R-contact services each carry a near-identical private copy that points at their own DAO field.

The only thing that varies between these copies is which context gets closed. That is why they can't simply be lifted as they are. Each service holds a differently typed DAO (m_CommandChannelDAO, m_DeviceDAO, m_CommandDeviceDAO, m_InstallationRContactDAO). A shared helper would otherwise need some abstraction over "the service's DAO", which the services don't share. The most direct fix is for the shared method to take the context as a parameter, with each call site passing its own DAO's Context. The call sites keep the same name, the try/catch around Close and the logging live in one place, and the per-class copy in this file can go. I expect the shared version to sit in a common place all these services already have access to, probably their base service class. The unqualified and this-qualified calls would resolve there, but I still need to confirm that the base is common to all of them.

The behaviour has to stay exactly the same. The shared helper still has to catch DatabaseContextException from Close and only log it, so a failure while cleaning up never replaces the exception the caller is about to wrap. The log text used GetType().Name. Called from a shared base, that still gives the runtime service type, so the messages keep naming the concrete service. The context is read from m_CommandChannelDAO.Context at the moment of the catch, the same as before, so there is no change in which instance is closed. The order also stays the same: close first, then log the operation message, then throw.

There are a few edge cases. In Set there is a NullReferenceException catch that also calls the cleanup. If the context itself were null, the old code would have thrown an unhandled NullReferenceException from inside the catch. I should keep that behaviour rather than quietly adding a null guard that changes what callers see, unless the shared helper already defines it. The device service uses bare catch blocks followed by throw;, so for it the helper must also never throw a DatabaseContextException of its own. That already holds.

Every service that had a private copy must switch over together: this one, the device, command device and installation-R-contact services, and probably others. If a private parameterless copy were left behind, it would sit beside the shared one as an overload and keep the duplication alive. All the remaining CloseContextAfterFailure() calls in each file need the matching DAO context, including the hunks further down the installation-R-contact and command device services.

For tests, I want to pin down a few things. When the DAO throws a CommandChannelDAOException, Close is invoked on m_CommandChannelDAO.Context and the caller gets a CommandChannelServiceException with the original exception as its inner exception. When Close itself throws DatabaseContextException during that cleanup, the caller still receives the service exception that wraps the original DAO error, and an error is logged naming the service type. A similar case per service would confirm that each one passes its own context and not a neighbour's.